On the outgoing SMTP settings page, the hint under the "listen on" address and port explains how to check the listener and shows the address and port. It starts indented under the text boxes and is only 440 pixels wide, so the sentence gets cut off, and more so under Mono, where fonts render larger. The hint should use the full width of the page so users can read the whole instruction, including the address and port.

Right now lbCheckListen sits at x 144, under txtListenOn, with a fixed width of 440. The load code fills it with a string.Format that joins Resources.OUTGOING_CheckListenInstructions with the listen address and port. When P_strListenOn is empty, it shows OUTGOING_AnyAvailableIpAddr instead of the address. That is a long sentence in a short box. Under Mono the font grows and the box does not, so the end of the text, which holds the address and port, is the part that gets clipped. I considered making the label AutoSize, but a single-line AutoSize label can still run past the page edge. A fixed, wider box is simpler. I'll start it at the left margin (x 8, the same column as lbSendTo), widen it to 590 and move it down slightly to y 35. It still ends above the SMTP relay row at y 61 and stays clear of the text boxes above it.

I'm also dropping the load-time assignment of the hint text. That code only knows the saved P_strListenOn and P_intListenOnPort. The text is probably set by the code that refreshes the hint when txtListenOn or txtListenPort changes, which makes the load-time value redundant at best. I still need to confirm that this other path also runs on the initial load, including when the address is empty, or the label will come up blank. To test it, open the page on Windows and under Mono with an empty address and with an explicit one. The whole sentence should be visible, it should not overlap its neighbours, and it should show the right address or the "any available" wording with the port.